The object-name field on StructObj is called `cye`. That tells a reader nothing, so code that builds SAP constraint names, joint names and point references is hard to follow. I'd like the field to have a clear, conventional name that says it holds the object's own name. Every place that reads or writes it should use that name, and behaviour should not change at all.

StructObj keeps the object's own name in an internal string field `cye`, set by the constructor. `Name`, `mName`, `Label`, `ToString` and `SapName` all read it. In this file the constraint `DefineInModel` methods use `cye` in two ways. If `sll.cat` is set or the name is empty, they prefix it with text built from `mId`. The point-constraint assignment also passes `node.cye` to `SetConstraint`. Because it is a bare field, every use reaches for the cryptic name instead of the accessors. I'm renaming the field to `m_Name`, which sits beside the existing `m_AnalyticalName` and matches it. I could have routed the callers through the `Name` property, but that changes the shape of each call site. A straight field rename is mechanical and easy to check.

The rename has to reach every reader and writer. That includes SapNode's constructors and Parse, the joint move and rename logic, the element copy constructor and `genName`, and the node-moving code in the analysis model. Other files probably use it too, so a project-wide build is the real check. The leftover `cyo` comparison in `SapName` has to follow along. For tests: constraint names should still be prefixed exactly when the flag is set or the name is empty, and joints should still be addressed by the same strings.